System voice lines played by sound database id are handled apart from every other voice line, so they may not behave like the rest, for example in volume, muting or overlap. They should play exactly as voice lines played by name do. Also, the comment describing the effect-voice method currently sits above the wrong method.

Right now PlaySystemVoice builds the path "Sound/Voice/" plus the id itself, loads the clip with LoadClip and hands it straight to SfxUtil.PlaySound. Voice lines played by name go through PlayVoice, which reads from Resources/Sound/Voice. So the id-based path probably misses whatever PlayVoice does for voices, such as voice volume, mute handling or stopping a line that is still playing, and it duplicates the path string. Rather than copy that handling into PlaySystemVoice, I pass soundDbId.ToString() to PlayVoice. This assumes PlayVoice resolves the same folder and file name, which I still need to confirm.

While I am here, the comment "The voice line that goes with an effect, named after it" sits above the loop-stop methods, while SfxVoicePlay sits further down after StopLoopEffectSound2. I move SfxVoicePlay up under its comment; its body stays the same. A test should check that a system voice by id plays the same clip as PlayVoice with that id as a string, and that it follows the same voice settings.